The supplier-recommendation plug-ins under Kingdee.K3.SCM.PurSupply.Business.PlugIn carry redundant noise: values cast to object before ToString, doubled parentheses around the null-coalescing flag check, and ToString called on strings that are already strings. Readers take these for meaningful conversions. The code should be tidied so it reads plainly, with no change in behaviour, including the existing null-throw and "Z"-status handling.

In this plug-in, the bill-status read casts dynobj[0][documentStatus] to object before calling ToString. The flag check wraps GetWebApiResultValue(...) ?? false in an extra set of parentheses inside Convert.ToBoolean. The catch block appends ex.Message.ToString(). None of these does anything: ToString is virtual, so the cast changes nothing, and Message is already a string. The same patterns sit in the sibling plug-ins, one of which also has an unused DataChanged local and a comment that describes the object cast. So I'll clean them up together so they stay consistent.

I'm deliberately not adding null guards or changing semantics. The status read still throws on a null column, and the existing comment already says so. A "Z" status still shows the temporary-save message. A missing "flag" still coalesces to false and goes to the error branch. The 15000 timeout and the message resource keys stay as they are. Because it's pure cleanup, a test only needs to confirm that a "Z" bill is still rejected, that a reply without "flag" still takes the failure path, and that a network exception still shows the localized prefix followed by the exception text.